Several test classes reach into the game to read its current GameObject in their own way. The menu tests keep a private helper for it. The level and score-attack tests spell out a reflection lookup of the "currentGameObject" field each time. The shared test runner does the same lookup again just to read the game state. If that field is ever renamed or its type changes, the fix has to be repeated in many places. Tests should have one shared, obvious way to reach the game's GameObject, and every test should use it.

Today, in this menu test class, a private static helper wraps GameRun.Field<GameObject>(game, "currentGameObject"). The options test uses it to check CurrentOptionMenuOption and to read EnableEarthlingVoices and EnableRumble after the restart. The help test uses it to follow HelpPage as it moves 2, 3, then back to 1. In GameRun, State does the same field lookup inline. The gameplay tests call F<GameObject>(g, "currentGameObject") directly for CurrentLevelNumber, Paused and CurrentScoreAttackGameState. That is the same string-keyed reflection written in several places. The only thing tying them together is the field name.

The fix I want is a public static GameObjectOf(Game1) on GameRun, since GameRun already holds Field and State and every test class already uses it. State then calls GameObjectOf instead of repeating the lookup. I considered keeping the private helper here and copying it into the other classes, but that only moves the duplication around. Pulling State's lookup into the helper means the field name appears exactly once.

The change in this file is mechanical. I delete the private GameObjectOf and point each call at GameRun.GameObjectOf. The name stays the same, so the call sites read almost the same as before. In the other test class, the inline F<GameObject> calls become GameRun.GameObjectOf, including the one that assigns CurrentLevelNumber. That still works because the helper returns the live object, not a copy. The other F<...> lookups in that class, for currentUFO, currentMenu, currentEvents and currentEnemies, are a separate matter and I leave them alone. The Music lookup in the options test also still goes through GameRun.Field.

Behaviour should not change, since the new helper does exactly what the old code did. The existing tests are the check. The options round-trip, the help paging, the level advance, pausing and the score-attack transition should all still pass, and State should still report the same game states that WaitFor depends on. I would also search the test project for any remaining "currentGameObject" string outside GameRun, so the field name really lives in one place.